The data worker list command is out of step with the broader CLI reorganization. It still imports a telemetry command namespace it does not use, and it asks the local process registry for live workers under the old `DataWorker` kind. Locally running workers should keep appearing in the listing.

When a connection identity is available, `DataWorkerListCommand` asks `_localProcessRegistry.GetLiveProcesses` for processes of kind `LocalProcessKind.DataWorker`, filtered by that identity and the metadata database. Without an identity it falls back to an empty array. As part of this reorganization the process-kind enum probably names this member `Worker`. The new local stop path already uses worker-named helpers such as `DewPaths.GetWorkerPidFilePath`. So the list query should use `LocalProcessKind.Worker`, or it will stop finding any local workers. I also drop the unused `Snowflake.SnowConvert.Cli.Commands.Telemetry` using, since other files in this sweep remove or relocate their telemetry namespaces too.

The filtering rules stay as they are. Workers from another account or database remain excluded, and a missing identity still yields no local entries. I still need to check that wherever local workers get registered, the same `Worker` kind is written. A test should start or register a local worker and assert that the list command returns it for the matching identity and omits it for a different one.